The status line only reports the difficulty while the menu is open. Once the hive scene is running, a player or test cannot tell which difficulty is active. The difficulty should appear in every status line, right after the time, so in-game output shows it too.

Right now Status() builds the time string and, only on the menu branch (no "Hive" object), adds "menu difficulty=... moving=...". The in-game branch never includes Di.di.difficulty. I'll put the difficulty into the shared time prefix so both branches inherit it, and drop it from the menu-specific text. That changes the menu layout to "difficulty=X menu moving=...". ChooseDifficulty used EndsWith on the old ordering, so it needs updating. I'm switching it to Matches with an anchored "$" so it still checks the end of the line. The names contain no regex metacharacters, so the pattern is literal except for that anchor.

While I'm in Status(), the audio block calls FindObjectsByType<AudioSource> twice: once to collect played, once to clear. I'll fetch the sources into one array and reuse it, and materialize played as a List<string>. It is already forced with ToList before the clear, so behaviour stays the same.